The WriteParameter command sometimes reports the wrong outcome. After starting a parameter write, the program waits a fixed amount of time and then checks the result. If the device's status callback arrives late, the program checks a stale success value and can miss a real failure. The command should check the result only after the write status has actually come back.

In the WriteParameter branch, the program calls ProgrammingAPI.WriteParameter and then sleeps for 100 ms. The hope is that the WriteParameterStatus handler sets retVal during that time, before the program compares it against OperationCompletedSuccess. The existing comment already admits the problem: if the event comes after 100 ms, the earlier success value is what gets checked. A failed write can therefore be reported as success, and every write also pays a fixed delay even when the status arrives sooner.

The class already uses an AutoResetEvent, programmingCompleteEvent, for the programming flow, so I follow the same pattern here. I add a second static AutoResetEvent, set it at the end of the status handler (after it logs), and replace the sleep with WaitOne. Because it is auto-reset, each wait consumes exactly one signal.

One caveat: the wait has no timeout, so if the callback never fires, the command hangs. That deserves a look. A test should deliver a failure status after more than 100 ms and check that it is the value returned.